Rows whose Category merely contains "x_" are all collapsed to "x_0000", so every other category code, including "x_0005", gets overwritten and loses its own handling. Also, for "x_0005" rows, the sign test reads a different field than the value written to ProjNr. Each category should keep its own handling, and ProjNr should follow the value it is set from.

Right now the loop over dataSet.Tables[0].Rows renames any Category containing "x_" to "x_0000" before the later category checks run. Because every code in this family contains that prefix, "x_0005" and its siblings are rewritten early, and the branch comparing Category to "x_0005" probably never matches. The fix is to narrow the match to "x_0000" itself. I keep Contains rather than switching to exact equality. The comment describes a substring rename, and values with extra text around "x_0000" probably still need to be normalized. A code like "x_00001" would still match, which seems acceptable for now.

In the "x_0005" branch, the condition checks c59ea3ae9139d9b9fd5467ef601f29f88 >= 0 but then assigns c2f66c5386d0dfcb54581dd5db188b477 to ProjNr. The guard should test the same field it writes. I have not checked what c59ea... is used for elsewhere, so that still needs a look.

Tests should cover three things:
- an "x_0005" row keeps its category after the rename step;
- a non-negative value in the c2f66... field reaches ProjNr;
- a string containing "x_0000" is still normalized.